The converter in the MessageScan V4_0 namespace still builds its CommonLibrarySetting message from the MessageScan4_0Library types. The other MessageScan converters for CommonLibrarySetting (V3_0, V4_8, V4_9) are being moved to the MessageScan4_5Library types in the same pass. If V4_0 is left behind, it hands callers a type from a different library than its siblings do. That keeps a dependency on 4_0 alive and makes the set inconsistent. The V4_0 converter should produce the 4_5 CommonLibrarySetting, and its copy behaviour should stay as it is.

At present, ToMessage in the V4_0 Convert namespace takes the SequenceScanLibrary CommonLibrarySetting and creates an instance of the MessageScan4_0Library CommonLibrarySetting. It fills that instance by passing a copyInfo table of same-named property paths to CopyValue.CopyTo with the true flag, and it returns the result. The return type, the constructed object and the using directive all point at 4_0. The sibling converters for V3_0, V4_8 and V4_9 are moving to MessageScan4_5Library, so V4_0 should follow and the CommonLibrarySetting converters stay uniform.

The smallest fitting change is to swap the namespace in three places: the using directive, the fully qualified return type, and the declared and constructed output. I keep the V4_0 namespace and the class as they are, and I leave copyInfo and the CopyTo call alone. CopyTo matches properties by path, so it should carry over as long as the 4_5 type exposes the same property names. I still need to confirm that in MessageScan4_5Library, because a missing property would probably surface only at runtime through the copy. I don't add an alias or adapter; that would just hide the mismatch.

Every caller of this ToMessage that expects the 4_0 type now receives a 4_5 instance. Those call sites, and the project references to MessageScan4_5Library, need checking. A test should convert a populated SequenceScanLibrary CommonLibrarySetting. It should assert that the result is the 4_5 type and that each property listed in copyInfo carries over.